The top margin layer creates a new GDI Graphics object for the edit pane window every time it needs a drawing surface, and it never releases any of them. GDI handles leak as the editor repaints. Each surface should be cleaned up once it is no longer needed, and when the layer closes.

Right now the method that builds the drawing context wraps Graphics.FromHwnd((IntPtr)VsEditPane) straight in a new GdiDrawingSurfaceContext. Nothing holds on to that Graphics, and nothing disposes it. Painting calls this often, so GDI resources probably pile up until finalizers run, if they run at all. I want to keep the current one in a field, _Graphics. Before creating a new one I dispose the previous one. In OnClosed, after base.OnClosed(), I dispose whatever is left.

I could dispose the Graphics in the context wrapper instead, but I'd have to check whether GdiDrawingSurfaceContext owns its Graphics and when callers finish with it. Keeping ownership inside the layer is the smaller change. One risk is that a caller may still hold the previous context when a new one is requested. That needs a look at how the base layer uses the returned context. Closing twice could hit the disposed object again, so I should probably null the field after disposing. A test should open and close the layer repeatedly and check that the GDI object count does not grow.